Tutorial trigger zones throw a NullReferenceException when a collider with no parent transform enters or leaves them. The hint objects and aim control should react only to the main blob or its children, and any other collider, parented or root-level, should be ignored cleanly without errors.

In OnTriggerShow, OnTriggerEnter and OnTriggerExit check whether `other.name` is "MainBlob" or whether `other.transform.parent.name` is "MainBlob". When a collider has no parent, `transform.parent` is null, and the second half of the check dereferences it. That throws, and the handler stops before the hint is shown or hidden. The same pattern appears in OnTriggerCustomTutorial's enter and exit handlers. It also appears in OnTriggerHideTutorial in negated form, where a root-level object such as SubMatter probably crashes on the way in.

I guard the parent access inside the existing condition: parent exists and parent's name is "MainBlob". In the negated variant this becomes parent missing or parent's name differs. I could add a helper or compare by tag instead, but keeping the inline name check changes the least and leaves the matching rules as they are. Other trigger scripts may repeat the pattern and still need a look. A test should drive a parentless collider through enter and exit and expect no exception and no state change. It should also confirm that MainBlob itself and its children still toggle the hint.